The configuration forms in Userinterface share a flag called `cd`. It tells the Changing and Validating handlers to do nothing while the form fills its controls from the model, or while a model callback writes into them. The name says nothing about that, so anyone reading a handler that starts with `if (cd) return;` has to go and find out what it means. The flag should get a name that says it marks "the controls are being filled, don't validate or write back". It should be used the same way in the shared base code and in every form that uses it, and behaviour must not change.

Today every form sets `cd = true` near the top of its Initialize try block and clears it to false in the finally block. The model callbacks in this form, the property-changed one and the device-changed one, push the current `cd` onto `ourStack`, set it true, update the controls, then pop the old value back. The ValueChanging, SelectedIndexChanging and ToggleStateChanging handlers return at once when `cd` is true. All of this works. The only problem is the name. A two-letter field that guards every handler in the hierarchy is hard to follow. The comments around it already have to explain what `cd` means in many of the places it is used.

I'm choosing `fillingControls`, because it matches what those comments say and what Initialize does. I'm renaming rather than adding a second flag or wrapping this in a helper property. A pure rename keeps the push/pop on `ourStack` and the reset-to-false in Initialize exactly as they are. It also avoids mixing a behaviour change into a readability change. The field is probably declared in the shared base form, the one that holds `ourStack`. So the declaration and every derived form have to change together, or the build breaks. I also want to update the comments that mention `cd` by name, including the summary on `ourStack`, so they don't point to a field that no longer exists.

One thing I won't fix here: in this form the two callbacks push and pop without a try/finally, unlike the device form. If something throws between the push and the pop, `ourStack` is left unbalanced and the flag stays true. Changing that is a behaviour change and belongs in its own piece of work. The rename keeps the same order of statements.

For checking, a build is the main gate, plus a search that no `cd` identifier is left anywhere in the forms. The tests that matter are the existing ones. After Initialize the flag is false, even when a step throws. A Changing handler does nothing while the flag is set. A nested callback gets its outer value back after the pop.